The test method names for the conversion helpers carry numbered prefixes such as C1_, C3_ and C15_. The logging tests do the same with L1_ to L4_. The numbers say nothing about what a test checks, and two conversion tests share C3_. The test runner output and failure reports should show only descriptive names, so a failing test can be understood without opening the file. The logging tests also write "L1"-style markers into log files, and those should lose the numbering as well. Test behaviour and assertions must stay exactly as they are.

Every [Fact] in the conversion test class is named with a C-number prefix followed by a description: C1_StripsBlanksAndAGivenChar, C2_ToIntOverloads, and so on up to C15_UnmanagedMemoryRoundTrips. The numbers look like a checklist index rather than anything meaningful. They already break down, because C3_ToFloatOverloads and C3_ToFloatObjectGivesZeroForNull share a prefix. In a test runner the prefix only adds noise and hints at an ordering that xUnit does not honour anyway. The logging tests next door follow the same pattern with L1_ through L4_.

My plan is to drop the prefix and keep the descriptive part unchanged wherever it already says what the test does. One name needs more than that. C4_Dates would become just "Dates", which is too vague. Its body checks that an empty string gives 30 December 1899 and that a formatted timestamp string parses, and the rest of it probably covers conversion from a time_t value. I'll call it DatesFromTextAndTimeT so the name says which inputs are covered. Keeping the other descriptions as they are keeps the review small, because each rename is obviously mechanical.

I could instead keep a numbering scheme and fix the duplicate C3. That would keep the noise and still need renumbering whenever a test is added. Another option is to group the tests with nested classes or traits. That changes structure for no real gain here. Plain descriptive method names are what the rest of the names already aim for.

The logging tests need a little more care than a rename. They write marker text like "日志 L1", "boom L2", "after L3" and "today L4" into the log files and then wait for it. If those markers keep the old numbers, the numbering is still there, just hidden inside string literals. I'll replace them with words tied to each test's purpose: "kinds", "boom exception", "after full file", "today clear". I'll keep every write and its WaitFor using the same string. WritesACaughtException asserts that the logged exception text contains nameof(...) of the test method itself. That reference has to follow the rename, and because it is nameof, the compiler will catch it if I miss it. The assertion that the content mentions "NetworkPortForwarding.Tests" is unaffected.

I should check for anything that matches test names as strings rather than by symbol, such as a custom test orderer, filters in build scripts, or CI configuration that selects tests by name. I don't expect any, since xUnit runs facts without a name-based order by default, but it needs a look. The marker strings in the logging tests only need to be unique enough that WaitFor can't match text left by another test in the same day's file. "kinds", "boom exception", "after full file" and "today clear" are each distinct from the others, so that holds.

No assertion or input value changes, so the tests should pin down exactly what they pinned before. That includes the 1899-12-30 default for an empty date string, the byte-order and struct round trips, the Chinese currency capitals, and the 2097152-byte file rollover with its kept-file name pattern. The check afterwards is simple: every test is still discovered under its new name, the count is unchanged, and all pass. WritesACaughtException in particular should still find its own method name in the stack trace it logs.